The parameter of FormatSegmentInfo is misspelled "lenght" in the base visual and in every override, Mounting and Principle alike. Rename it to "length" everywhere so the signature reads correctly and the overrides stay consistent. The formatted labels must not change.

Each FormatSegmentInfo takes a double called "lenght" and uses it only as the argument to AppendFormat or string.Format with "{0:N2}", sometimes followed by " m". In one override it is also passed to base.FormatSegmentInfo. The name is just a typo, and because the virtual method in the base visual declares it, every override copies it. Fixing only this Mounting override would leave it out of step with the others, so I rename it in the base method and in every override together. Other overrides change in files I am not looking at, so I still need to check that none is missed.

The rename cannot change output, but C# allows named arguments. Any caller that writes lenght: would stop compiling, so I should search the solution for that. Since this is a rename with no change in behaviour, there is nothing new to test. Existing tests on the label text, such as "12.50 m", should still pass, and the solution should build cleanly.